When a hegemony match search is cancelled while auto-search is on, the search should start again on its own. Today the restart relies on a UI event being raised, and that event may not reach the depart part, so the search can stall. The restart should reliably resume matching.

In the RPC handler's cancel branch, I set HegemonyDepartTemplate.curStatus to MATCH_BEFORE and clear isAutoSearch. I then raise HEGEMONY_DEPART_MATCH through UiEventsDispatcher so the depart part restarts the search. That makes the restart depend on something being subscribed to that event, and I can't be sure the depart part's OnMatch is wired to it. It probably isn't, since OnMatch is private and is meant as the button's click handler. I'd rather call the same path a click takes: UIManager.Window<HegemonyWindow>().departPart.OnMatch(null). OnMatch has to become public for that. Passing null for the sender should be fine as long as OnMatch never reads it, and I still need to check that.

OnMatch first checks curStatus against MATCH_BEFORE, and the status is set to MATCH_BEFORE just before the call. Since isAutoSearch is cleared first, it presumably won't loop. One case still needs a look: if the hegemony window is closed, Window<HegemonyWindow>() may return null. A test should show that a cancel with auto-search on leads to a new match request.